In the Unit movement code, the locals are called `vector` and `vector2`. Those names say nothing about what the values hold, so anyone tuning movement or braking has to reverse-engineer the arithmetic. The locals should be renamed to make the speed-versus-displacement distinction obvious, with behaviour unchanged.

Right now, when the unit is alive and moving, the code normalizes Direction and multiplies it by CurrentMoveSpeed into `vector`. It scales that by Time.fixedDeltaTime into `vector2`, translates the transform by `vector2`, and subtracts its magnitude from currentMoveDistance. `vector` is a per-second velocity and `vector2` is the displacement for one fixed step. The comments about fixed-step timing and the braking below 2 units lean on that difference, but the names hide it. I'm renaming them to `velocity` and `step`.

This is a pure rename of method locals. No fields or signatures change and the arithmetic is identical, so nothing outside the block needs updating. I'm deliberately leaving alone the odd spelling of breakAcceleratoion and the per-fixed-update assumption. Changing either would alter behaviour or other references, and that belongs in a separate change. Any test of this code should confirm that the distance travelled per fixed step and the remaining currentMoveDistance are exactly as before.